The field in SoundEffectMgr that gates sound effect playback is named as if it held a time, but it actually stores a frame count (Time.frameCount plus SoundIntervalFrame). The misleading name invites someone to compare it against seconds or Time.time by mistake. Rename it so it clearly reads as a frame number, without changing any playback behaviour.

Right now NextAllowedSoundTime is an int that gets set to Time.frameCount + SoundIntervalFrame whenever a clip plays. It is compared against Time.frameCount to decide whether a new clip may play. If it may not, a clip only gets through when lastPlayedSound has strictly lower priority. The value is always a frame index. The word "Time" in the name is the only thing suggesting seconds, and that hint is wrong. I could add a comment to explain it, but renaming to NextAllowedSoundFrame fixes the confusion at every place the field is used and matches SoundIntervalFrame.

This is purely a rename. The >= comparison, the strict priority check, and the rule that any sound that plays restarts the window all stay the same. The field is private, but I still need to check for other references, such as reflection, serialized names, or partial classes elsewhere in the project, and update them too. Any test should confirm behaviour is unchanged: after a play, a sound of equal priority is dropped until the interval's frame is reached, and a sound of higher priority plays at once and restarts the window.